The invoice query filters for "overpaid" invoices and for "charges" (zero-amount invoices) are keyed to generic FIBU master-data filter criteria. A caller who sets the invoice-specific Rechnung_Ueberzahlt criterion gets no filtering at all, because that criterion has its own separate value. The invoice filters should respond to invoice-named criteria, while callers using the old names keep working.

Right now the invoice query reads the "overpaid" switch from NurFIBUStammdatenOhneAuszahlung and keeps only non-zero amounts. It reads the "charges" switch from NurFIBUStammdatenMitReportOhneBetragWennNotwendig and keeps only amounts equal to zero. Rechnung_Ueberzahlt is an independent enum member fixed at 470, so setting it has no effect here. Repointing the query to Rechnung_Ueberzahlt alone would break every existing caller that sets the FIBU names. So I make Rechnung_Ueberzahlt an alias with the same value as NurFIBUStammdatenOhneAuszahlung. I also add an invoice-named alias for the charges criterion, tied to NurFIBUStammdatenMitReportOhneBetragWennNotwendig. The query then reads both through the invoice names, and either name sets the same filter value. The comment about the two conditions excluding each other gets the new name.

RechnungsBlattEntität used to follow 470 implicitly. Once the alias goes in, it needs 471 pinned explicitly so the members after it do not shift. Anything that already stored or sent the raw value 470 would stop matching and still needs a look. Tests should check four things. Setting Rechnung_Ueberzahlt returns only non-zero amounts. The old FIBU names give identical results. Setting both filters yields an empty result. RechnungsBlattEntität is still 471.